Node error reporting has two entry points that do the same thing. LogError is protected, so port code has to go through a separate internal forwarder just to reach it. Collapse this to one logging method that both nodes and their ports can call, so errors are reported one way everywhere.

Right now the node class has a protected LogError that formats the message with Describe (script name, node id, title) and passes it to Debug.LogError. Next to it sits an internal LogNodeError whose only job is to call LogError, because port classes outside the node hierarchy can't reach a protected member. The ports call LogNodeError when a value can't be converted to the port's type and when a scene object lookup comes back null. The wrapper is pure indirection, and the two names invite someone to think they behave differently.

I'll widen LogError to protected internal so subclasses can still call or see it and same-assembly code like ports can call it directly, then delete LogNodeError. Making it fully public is the other option, but that widens the API more than needed. I also need to update every LogNodeError call site: the type-conversion and scene-lookup messages in this file and the scene-lookup message in the other port file. The output text is unchanged, and a test should confirm that a failed lookup still logs the Describe-prefixed message.